Our XML data loaders read decimal values such as location probabilities with whatever culture the machine uses. On locales that use a comma as the decimal separator, a value like "0.5" fails or is misread. These values should read the same on every locale.

Right now the location-info loop parses `prob` with a plain `float.Parse`, which uses the current thread culture. The data files write decimals with a dot. Under a culture whose decimal separator is a comma, that parse can throw or return the wrong number. The comment above it even warns about this. The fix that touches the least is to pass `CultureInfo.InvariantCulture` to this call, so the file format is fixed no matter what the host locale is. I could change the thread culture at startup instead, but that would also change how the game formats text for display. Editing the data files for each locale makes no sense either. I also update the comment so it describes the new behaviour.

The same pattern shows up in other loaders: the bonus `time` field and the weapon and charge-element `prob` fields. Those get the same treatment. I'd still check the rest of the project for other float parses of data. The `int.Parse` and `Enum.Parse` calls for `locId` and `min_rank` stay as they are. A test should run the loader under a comma-decimal culture such as de-DE and check that "0.5" comes back as 0.5.